The "Me" abbreviation in metadata helper names is unclear. Readers can't tell that it means MetadataExtractor-style XMP property paths. The XMP property-path lookup that the image tag write guard relies on should carry a descriptive name, consistent with the other metadata naming cleanups. Its behavior must not change.

ImageTagWriteGuard calls XmpTagFields.TryGetKeyFromMeProperty in two places. The first maps a changed property path back to a catalog key and checks it against EditedXmpKeys. The second confirms that an "/xml:lang" path whose old value is "x-default" belongs to a known catalog field. The "Me" in that name is opaque. The method maps XMP property paths such as "dc:subject[2]" to catalog keys. So I'm renaming it to TryGetKeyFromXmpPropertyPath, and the private MePropertyPrefix helper to XmpPropertyPrefix. Alongside this, the ExifTagFieldDisplay helpers get spelled-out MetadataExtractor names, and the Mp3 alias for TagLib.Mpeg becomes Mpeg.

This is a pure rename. The signature is the same, with the out key, [NotNullWhen(true)], and the throw on null or whitespace paths. Both guard call sites just switch to the new name with arguments unchanged. I should search the project for any other callers of the old name and update the doc comment that mentions MePropertyPrefix. Existing guard tests should pass unchanged. I'd make sure one still covers an edited-key path and the x-default xml:lang case.